The map view goes out of step with the device list. After "online only" hides offline vehicles, switching back to "all" does not bring them back. Drawing a selection circle breaks when a device has no GPS fix yet. The vehicle popup and the content settings dialog fail when no content settings have been saved. These should all behave normally.

When a marker is removed, the code calls the delMarker script but leaves the device ID in MonitorVehicleDataPool. DeviceIdExis then keeps returning true for a vehicle that is no longer drawn, so showDev2Map(true) probably treats it as present and never re-adds it. I'll add a Remove on the pool, locked on vehicleDic like the other accessors and ignoring a null ID, and call it right after delMarker. The marker update path serializes whatever GetMarkerModel returns and sends it to updateMarker whenever Lat and Lng are non-zero. I'll also require a non-null model before that call. In the circle selection loop only oDeviceInfoModel is checked, but oGPSVehicleModel.nWeiDu is read next, so a node without a fix throws. Checking both there is the smallest fix.

GetVehileContent reads its flags straight from RunConfig.GisContentModel, which is null until settings are saved. I could guard every flag read, but falling back to a fresh GisContentModel keeps the HTML building unchanged. The settings dialog's OK handler has the same gap and should create the model before writing the checkbox values. Tests should check that going from online-only back to all restores an offline device in the pool. The circle test should add a node with device info but no GPS. A null content model should still produce a popup with the HTML-encoded name heading. OK should save the settings file when no model exists yet.